In arena battles, a networked unit's skill state hands its skill animation an exit time that is not a float. The animation then likely fails to start or throws, so the skill stalls. Skills should play their animation and finish normally so the unit can go on, for example to cheer after a win.

AvatarState_NetUnit_Skill starts the "Animation" action with an object array of name, speed, exit time, start offset and a flag. The offset is already written as (float)0, which suggests the receiving action unboxes these slots as float. skillAction.ExitTime goes in uncast, so it is probably boxed as another numeric type. A direct unbox to float then fails, and the action probably never starts or the state throws. The net unit prefabs are now set up to carry this skill state, so the path will actually run in the arena and the fault can no longer stay hidden.

The smallest fix is to cast ExitTime to float at the call site, matching the offset slot. The alternative is to make the animation action convert loosely with Convert.ToSingle, but that touches every caller for one bad argument. The null check on actionAnimation stays as the fallback. A test should drive a net unit through a won round and check that it reaches its "Cheer" state.